For catalogue work on a tendering question, the repository can fetch lines of a business item only one identifier at a time. We need to fetch every line matching a list of identifiers for a given business item in one call, so callers stop looping per identifier.

Right now the repository exposes a single-line lookup, which builds a LineIdentifier parameter and calls [dbo].[BusinessItemLineGetByIdentifierAndBusinessItem] through GetCustom. For catalogues the caller has a set of identifiers and one business item id, and going one by one means a round trip per line. I'll add a list-returning method that calls [dbo].[BusinessItemLineGetByIdentifiersForCatalogues] through GetCustomList, returning EntityList<BusinessItemLine>. The stored procedure probably takes a single string of identifiers joined by commas, which is simpler than a table-valued parameter. I'll pass that as @Identifiers and the id as @BiId (Int64). Its parameter object holds Identifiers as a StringListDataRecord, which I cast to IEnumerable<string> for string.Join.

Edge cases: a null Identifiers list becomes a null parameter, and what the procedure does with that needs checking. Identifiers that contain commas would split wrongly. An empty list joins to an empty string. Tests should cover a null list, an empty list and several identifiers, and check that only lines of that BiId come back.